The clash test info panel no longer builds against the current clash API. The grouping type enum now uses singular member names (a level grouping is `Level`, not `Levels`; selection grouping is `Selection`), but the panel still uses the old plural names. The panel must build again and keep working as before. Each grouping item in a clash test should still show its "grouped by …" caption: selection, level, grid, room, zone, area, space and proximity. Level, grid and zone groupings should still show their can't-use warnings.

The info panel walks a test's grouping items twice, switching on `item.type` each time. The first switch builds the caption. For selection grouping it formats `ClashTestInfo_Grouping_BySelectionFormat` with a selection string that stays empty when the item is not a `GroupingBySelection`. Level, grid, room, zone, area and space each map to a fixed `UserText` string, and proximity has its own case. The second switch builds warning text. Level, grid and zone call the matching `ModelStateHelper.GetCant…Warning` helper and use its message. Every case except proximity refers to `SClashesTestGrouping.TypeEnum` by the plural names `SelectionGroups`, `Levels`, `Grids`, `Rooms`, `Zones`, `Areas` and `Spaces`. Those names are gone; the enum now uses `Selection`, `Level`, `Grid`, `Room`, `Zone`, `Area` and `Space`.

I could add a local mapping layer, or switch on the underlying integer values, so the panel doesn't care about member names. But that hides the real contract. It would also quietly break if the numbering ever differs from what the panel assumes. Other code that uses this enum is moving to the new names directly: the grouping popup components build `GroupingItem` with `TypeEnum.Room` and `TypeEnum.Zone`, and the API-side conversion lists `Grid`, `Room`, `Zone`, `Area`, `Space` and `GroupAllTogether`. So I rename the case labels and leave each body as it is. The captions, the empty-selection fallback, the proximity case and the helper calls with their arguments all stay the same.

One thing I still want to check is whether the numeric values behind the renamed members match the old ones. Grouping types are stored with a test and read back by casting, as the API side does with `(SClashesTestGrouping.TypeEnum)item.Type`. If the numbering shifted, older tests could land on the wrong caption even though everything compiles. The enum also has members this panel may not handle, such as `GroupAllTogether`. I should look at how the panel's other branches treat unlisted types and decide whether that needs its own caption. That could be a separate follow-up.

Tests should take a grouping item of each renamed type and check the resulting caption string. The selection case needs two checks: one with a `GroupingBySelection` that has a selection, and one without, where the placeholder is empty. For warnings, tests should confirm that `Level`, `Grid` and `Zone` each produce the message from their matching helper. A round-trip check that a stored grouping type reads back to the same member would also catch any numbering mismatch.